Several local variables in the duel scene code carry placeholder names such as `component`, `vector`, `val`, `num`, `vector3` and `value`. These names hide what each value represents. Rename them so each one says what it holds, without changing behaviour, so the presentation and hand-layout code is easier to read and maintain.

In the center-card fade, the local `component` holds the CanvasGroup that `GetOrAddComponent` fetches from `holder`, or adds if it is missing. `DOFade` then takes it to 0 after the wait interval. The comment above it already explains that the group exists so the whole card fades as one, so `canvasGroup` is the honest name. The variable has a single use in the `Append` call, so I update that call and the declaration and nothing else.

This is a pure rename. The sequence order, the durations read from `PresentationDataRepository.Data.Common`, and the `OnComplete` that destroys the holder all stay as they are. I apply the same treatment in the related files: the pivot position, the objective message, the voice length, and the hand direction and offset from center. No test should see any difference. The check is that the code compiles, and a quick run of the center-card animation should still fade and clean up as before.